On the Request To Ship tab, the ship-to address search does not list the address book entries that match what the user typed. Users need it to show every matching address so they can pick the right ship-to. Cover this behaviour with a test.

Today the test opens the page as ADMIN after updating the config, then goes straight to the address-book search. It clicks btnAddBookSearch with txtFindAddBook set to "C1002" and ddlAddBookMatchBy set to "2", then checks that txtShipToNumber and txtShipToZipCode are filled in. Nothing exercises the separate ship-to search on the Request To Ship tab, which is driven by btnAddressSearch, txtFindAddress and ddlAddressMatchBy. That search has to return a list of matches, and the page-side handler for it probably needs a look or a fix.

I'll add a step before the address-book lookup. It searches "C100" with match-by "1", which I expect is a partial or begins-with match, and asserts that both C1001 and C1002 appear on the page. This pins down that the search returns more than one match and does not stop at the first. After that, the existing lookup reuses the same page variable instead of declaring it again. Running the list search first on the same Browser also checks that it does not break the later address-book fill.